In the aurora colour UI, the code for each colour swatch first stores the layout rectangle in a local variable and then passes that variable straight to the swatch draw call. This appears in both the picker's sample grid and each aurora colour row. It is clutter. The code should be tidier, and the layout, look and click behaviour must stay exactly as they are.

In the sample grid of the aurora picker, the code reserves a rect with GUILayoutUtility.GetRect(26f, 28f, GUILayout.ExpandWidth(true)). It keeps that rect in a local called rect and uses it only once, as the first argument to ColourSwatch. The colour row does the same with a local called swatch, set from GetRect(30f, 28f, GUILayout.Width(30f)). Neither local is used anywhere else in the lines here. I plan to put each GetRect call directly inside the ColourSwatch call. That removes two single-use variables.

Order of evaluation is the thing to check. IMGUI layout depends on the order of calls. C# evaluates arguments left to right, so GetRect still runs before the Color constructor or Hex(entry.Value), and before ColourSwatch draws. In the row, GetRect still runs after the label and before the TextField. The rects reserved and the layout sequence therefore stay the same. If a later edit needs the rect again, such as for a tooltip or a highlight, I would bring the local back. For testing, it is enough to confirm by eye that the grid cells and row swatches keep their size and that clicking them still sets the HSV value or opens the picker at the correct index.